The automatic stone discard for a player holding more than 10 stones is unreliable. If no card is on display, it fails on a null card before discarding anything. If every color the player holds is at or below what the chosen card costs, no stone can ever be discarded and the loop never ends, which freezes the game. The player should always end up at 10 stones. Stones needed for the best displayed card should be kept when possible, and dropped in the usual color order when they cannot be.

Before discarding, this method scans `showCards` and keeps a `targetCard`, comparing each non-null card's `Card` script against the current target. Right after the scan it calls `targetCard.GetComponent<Card>()` with no null check. The inner loop also dereferences `targetCard` unguarded, so if the target starts out null it probably throws there too. The discard loop then steps `stone` from 15 to 19 and wraps back to 15. For each color it calls `PayStone` only when the player holds more of that color than `cardScript.bean` requires and more than zero. It runs while `allStoneNum()` is above 10.

The null path is simple. When no card is shown, or the first shown card meets a null target, the method fails. The hang is subtler. Suppose the player's count of every color is at or below the card's cost, yet the total is over 10. Then no branch ever pays, the total never drops, and the while loop spins forever.

For the null case, I'll seed `targetCard` with the first non-null show card when it is still null, and make `cardScript` null-tolerant. For the hang, I don't want to drop the "keep what the card needs" rule entirely, because it is the point of the heuristic. Instead I'll track a `keepNeed` flag. It starts true only when there is a card script. I'll also snapshot the total at the start of each round. Each time `stone` wraps back to 15, if the total did not go down during that round, `keepNeed` turns off for good. From then on any color with stones above zero gets paid. Once off, it stays off, so the loop must shrink the total by at least one per round. That requires only that some color is above zero, which holds while the total is over 10. The loop then ends.

Tests should cover three cases. With no shown cards, the player discards down to exactly 10 without an exception. With a card whose cost covers every color the player holds, the player still reaches 10. With a card needing few stones, excess colors are discarded first and the needed counts stay intact.